The UI code still imports from the old Sytazo.Paint namespace and compares against Sytazo.Paint.FunctionModules.Presentation. The paint library has moved its types into Sytazo.Paint.Framework. These references have to follow the move so the wireless-camera and slide-count enabling logic keeps building and working outside presentation mode.

In this control, two handlers set IsEnabled. One runs when the wireless camera collection changes and enables the control if any wireless cameras exist. The other runs when slides change: if there are no wireless cameras, it enables the control only when SlideCount > 3. Both skip the update while EC.BoardApi.CurrentFunctionModule is Presentation. Right now both refer to the module through the fully qualified Sytazo.Paint.FunctionModules.Presentation and import Sytazo.Paint. Since the library now puts these types under Sytazo.Paint.Framework, and the enum is probably named FunctionModule there, those references no longer resolve.

I'll change the import to Sytazo.Paint.Framework and write FunctionModule.Presentation directly, not keep a fully qualified path that could break again. I'll do the same in the sibling controls that use this pattern, and leave the logic and thresholds alone. A test should confirm that presentation mode still leaves IsEnabled unchanged and that the SlideCount > 3 rule still applies when there are no wireless cameras.